The maze generator keeps each direction's meaning in several places at once: the direction enum and list near the top of the class, plus three separate switch helpers at the bottom that give the x step, the y step and the opposite direction. Anyone reading or changing how the carving moves has to cross-check all of them, and they can drift apart without notice. I want the per-direction facts held together in one compact place beside the direction list, with the generated mazes behaving exactly as before, so the class is shorter and easier to check.

Right now the carving loop looks at the cell on top of the path stack. For each direction it asks StepX and StepY for the neighbour's coordinates and gathers the in-bounds, unvisited neighbours into a list of MazeDirections. It then picks one at random, ORs that direction's bit into the current cell and the Opposite bit into the neighbour, marks the neighbour visited and pushes it. The three helpers are switch statements. StepX gives 1 for EAST, -1 for WEST and 0 otherwise. StepY gives 1 for NORTH, -1 for SOUTH and 0 otherwise. Opposite maps NORTH, SOUTH and EAST and falls through to EAST for anything else, so WEST gets EAST. Nothing is wrong with the output. The issue is that one concept is spread over about thirty lines far from the directions array it belongs to.

I'll swap the helpers for three static arrays running in parallel with directions: stepX, stepY and opposite, in the order NORTH, SOUTH, EAST, WEST. The loop then walks an index d instead of the enum, collects indices as the options, and looks up the step, the bit to set and the opposite bit by that index. I could have kept the enum loop and turned the switches into dictionaries, or packed each direction into a small struct. But the enum values are bit flags (1, 2, 4, 8) and not 0 to 3, so they can't index an array directly. An index loop with flat arrays is the smallest change that keeps each direction's data on one line, and a comment will note that the arrays line up per direction.

The main risk is ordering. All four arrays must match the directions order exactly, or the carved openings won't line up with the moves. Checking entry by entry: NORTH is (0, 1) with opposite SOUTH, SOUTH is (0, -1) with opposite NORTH, EAST is (1, 0) with opposite WEST, and WEST is (-1, 0) with opposite EAST. That matches the old switches. Random.Range is still called once over options.Count, so given the same random state the choices should come out the same. The bounds check, the visited check and the Memory output further down stay as they are. The helpers are private, so no other caller should break.

A test should seed Random, generate a maze and compare the open bitmasks with the old output. It should also check that every open bit in a cell is mirrored by the opposite bit in the neighbour it points to.